The account-payable business services still sit in the old Obberen root namespace and import Obberen.* entity, model and repository namespaces. The projects they reference now use the Palladium root, so these services should be moved to match. That way they compile and resolve the right types again.

This purchase-document viewing service declares itself in Obberen.BusinessService.AccountPayable. It imports Obberen.BusinessService.WhseSetus, Obberen.Entities, Obberen.Model.DBContext and Obberen.Model.Repository. In its constructor it builds the context with the fully qualified Obberen.Model.DBContext.DbContext. The related projects are being renamed to the Palladium root, so every one of these references has to change. That covers the namespace declaration, the using directives, and the fully qualified DbContext construction, which a using change alone does not fix. I keep the behaviour of the constructor as it is: it loads the company settings and creates the context only when the connection string is non-empty.

The NorreLio.Obberen.Common.Settings import and the static mEntEnums import stay as they are. That namespace belongs to a separate library, and the sibling services that import it keep it too. The other AccountPayable services get the same rename, including their fully qualified Repository<...Model.tbl...> references and Common.Shared.SystemVariables references. Callers elsewhere that import Obberen.BusinessService.AccountPayable probably need updating as well, and I still need to check them. Success here is simply a clean build and unchanged loading of purchase documents.